The DAO classes for UserLike and the other entities no longer compile. Their shared generic base class now declares abstract paged-retrieval and raw-query members that these subclasses do not override. The solution needs to build again, even though none of these DAOs supports the new operations yet.

The base DAO probably gained abstract members: two GetAllPagedAsync overloads and the generic Query<TAny> and QueryAsync<TAny>. The paged overloads take a predicate, page number, items per page and either sort delegates or a sort property name. Every concrete DAO derived from it, such as the UserLike one, now fails to build. For Columns, DeleteAsync, Single and SingleAsync are also missing. I will not write real Dapper-backed paging or querying in each class. Each DAO has its own hand-written SQL, and that would be guesswork. The minimal fix is overrides that throw NotImplementedException.

The parameter types must match the base exactly, though the default values `ascending = true` and `parameters = null`, and the params keyword, are not required to be repeated. Otherwise the compiler reports no suitable method to override. In the Region DAO, Func and NotImplementedException are probably not imported, so I fully qualify them with System. Callers that hit these methods will throw at runtime rather than fail to compile. A test should only confirm that the project builds and that calling these methods throws NotImplementedException.